In editing mode, arithmetic and move blocks on the ladder show their source and destination operands as bare numeric values. A source chosen as a ladder variable such as AI0 is therefore unrecognisable. While editing, each block should show the operand's name, or a constant's value. During simulation it should show live values.

Right now each block's Draw, such as clsArithmeticMod's, builds its S1, S2 and D lines from the operand's sdmVal. It does this whatever mode the grid is in. A source bound to one of the ladder's own variables, such as an entry from almAnaIpRegCollBuff, displays as a number. While editing, that number says nothing about which variable was picked. The value only means something in simulation. The two-operand move-style block (S, D) has the same problem, and it also wraps sdmVal in CStr.

Rather than repeat a mode check in every Draw, I'll put one protected DisplayText(clsVar) on the base block class. It returns CStr(sdmVal) when omGrid.blnRunOrEditMode is set, which is probably the running state, and ovVar.ToString() otherwise. Every block's Draw then calls it for each operand. I still need to confirm that clsVar.ToString gives a constant's value and a variable's name. A test should place a block and assign operands through the property converters, for example Source 1 "AI0" and Source 2 "7". It should then check that those operands are the ladder's own variables or a constant, before asserting on the drawn text in each mode.